The settings page no longer builds: the automatic-naming picker is constructed with named arguments that the `PickerSettingControl` constructor does not accept. It should compile again and behave exactly as before. The picker should keep the same indent, widths and change handler.

The automatic-naming picker is built from three choices: date, number and address. It passes `indent: 0`, `labelwidth:`, `textwidth: pickerwidth` and `ValueChangedAction:` by name. The handler enables the next-number and format fields only for numbered naming (mode 1). Named arguments must match the constructor's parameter names exactly. The build failure suggests they probably no longer do, most likely the capitalised `ValueChangedAction`. I could rename the constructor's parameters, but that could break other callers. Instead I'll pass the values positionally: 0, `labelwidth`, `pickerwidth`, then the lambda.

The risk with positional arguments is order. `labelwidth` and `pickerwidth` are probably the same numeric type, so swapping them would still compile but lay the control out wrongly. I need to check the constructor's parameter order before relying on it. This fits a wider build-fix sweep, where other call sites also lose helpers that don't resolve. A check should confirm the picker's widths are unchanged. It should also confirm that switching to date or address disables the number and format fields, and that switching to number enables them.